The user export is corrupting data. Any value holding a quote or other escaped character comes out mangled, or breaks parsing of the whole page. Also, "Last Password Change" and "Last Logon" are stamped with the export time, which looks like real activity. Names and fields need to come through intact, and those two columns should be empty when unknown.

Each user page is currently deserialized with `text.Replace(@"\", "")`, so every backslash is stripped before Json.NET sees the text. That breaks legitimate escapes. An escaped quote inside a display name becomes a bare quote, which ends the string early and makes the page fail to parse. Sequences like `\u00e9` or `\n` turn into literal garbage. The comment above that line mentions the same stripping being applied elsewhere, so other deserialize calls probably need a look too. My plan is to pass the raw text straight to `DeserializeObject<RootObject>`, since Json.NET already unescapes correctly.

When building each row, the code fills "Last Password Change" and "Last Logon" with `DateTime.Now`, which invents values. I'll set them to `DBNull.Value`. Whatever consumes the table must accept nulls in those columns, and that still needs checking. A test should feed a page whose names contain escaped quotes and unicode escapes, then assert they round-trip exactly and that the two date columns are null.